On devices whose system language isn't US English, the date fields in this Android view (such as the install date) get misread or silently reset to today when their text is parsed. Dates should be read consistently, whatever the phone's regional settings.

Right now the handler takes the text from the EditText that raised the event and calls DateTime.TryParse with no culture. That parse uses the device's current culture. If parsing fails or the text is empty, it falls back to DateTime.Now. The text in these fields is probably written in a US month/day format. On a device set to a day/month locale, that text then either fails and becomes today or parses with day and month swapped. The branch for m_InstallDate then gets the wrong value.

I'll pin parsing to the en-US culture through the TryParse overload that takes a format provider and DateTimeStyles.None, so the result no longer depends on device settings. Keeping the empty/failed fallback to DateTime.Now is unchanged. A stricter ParseExact with a fixed pattern is an alternative. It would reject variants the lenient parse accepts today, though, so I'd first need to confirm exactly how the fields are formatted when written. The formatting side probably needs a look to make sure it also uses en-US. A test should set a non-US current culture, such as one using day-first order, feed a date like 03/04/2024, and check that month and day come out as March 4.